The badge screen's layout method keeps the number of achievement indexes in a local named `ind`. The name is cryptic and reads like a loop index, which makes the loops and the "met/total" label harder to follow. Give it a descriptive name, in line with the naming cleanup in the badge panel code, with no change in behaviour.

Right now the method stores `indexes.Length` in `ind`. That value is logged as "Num Indexes", bounds the loop that shows badges and counts met achievements, forms the denominator of `numberText.textid`, bounds the loop that rescales `yoffset` and `height` by `unityRectInversion`, and is the starting index of the loop that hides the remaining `_achivementBadges`. Next to the loop variable `i`, the name `ind` invites confusion about whether it is a count or an index. I'm renaming it to `numIndexes` because it mirrors the log text and states what the value is.

This is a pure rename. Every use sits inside this one method, so nothing outside needs to change. I'll leave `indexes` and the misspelled `_achivementBadges` alone, because renaming the field could reach beyond this method and would probably need a separate look. Behaviour must stay identical: the log string, the "met/total" label, and the visibility split at the count. Any existing check on how many badges are visible and on the label text should pass unchanged.